UpdatePen can be called with a GET request, so the username and password end up in the query string. It should accept only POST. Any other method should get a 405 with an Allow header naming POST, and the pen should stay unchanged. The service tests need to send requests with a chosen HTTP method so both paths can be checked.

CallWebMethod builds its HttpContext from a plain HttpRequest made from an empty file name, a localhost URL and an empty query. That gives me no way to pick the verb, because HttpRequest exposes HttpMethod as read-only. So once UpdatePen checks Request.HttpMethod and drops UseHttpGet, the fixture has to control the method. The hook I know of is building the context from a worker request. I'll subclass SimpleWorkerRequest, pass "/" as the virtual path, the AppDomain base directory as the physical path, empty page and query, and the existing StringWriter as output. Then I override GetHttpVerbName to return the chosen method. This needs System.Web.Hosting.

I'll add the method as an optional parameter defaulting to "GET", so existing calls such as the pen reads keep working without edits. The updatePen helper passes "POST". The fixture still flushes the response and returns what was written to the writer. A new test should send UpdatePen with the default GET and pin down three things: the body is empty, HttpContext.Current.Response.StatusCode is 405, and pen 303 still has its old name when read back.